The chunk-table code in the package decompressor is hard to follow. Local names like cp, cj, hcs and ucc say nothing about what they hold. The table has an output offset and a chunk offset, and each chunk header has a block size and an unpacked size, but you can only tell which is which by working out the byte positions. I'd like these values renamed so the loop reads clearly and the validation checks are easy to review. Decompression results and every "bad ..." error must stay exactly as they are now.

The decompressor finds the compression table, then reads numC entries of 16 bytes each. For each entry it keeps the int at offset 0 in cp and the int at offset 8 in cj. It then rebuilds the summary with the flags and count zeroed. It checks that the rebuilt length equals cp[0], and for each chunk it checks that the stream length equals cp[i] before decoding at cj[i]. That makes cp the offset each chunk should land at in the output, and cj the offset of the chunk in the input. Inside each chunk, hcs is read at ocoff+4 and ucc at ocoff+12. hcs divides ucc to give the block count nb, and it caps each block's ulen. So hcs is a block size and ucc is the total unpacked size, which also seeds the running left counter.

I only need to rename these: outOff and chunkOff for the two arrays, blockSize and unpacked for the two header fields. A larger restructure, such as pulling out a table-entry type, would mean adding code that isn't needed and would risk changing behaviour. Renaming keeps the offsets, arithmetic and conditions identical. That includes the (long) casts in the nb ceiling division and in the bounds check against d.Length. I'm leaving ocoff, nb, blen, ulen, pos and sufOff alone. They are either readable enough already or fall outside this tidy-up.

The main risk is a missed use of an old name. A leftover cp, cj, hcs or ucc would fail to compile, so the compiler catches that. A swapped name, say outOff where chunkOff belongs, would still compile. So I have to map each use carefully. cj[0] becomes chunkOff[0] for sufOff. The two length checks use outOff. The ocoff assignment uses chunkOff. blockSize appears in the nb division and in the ulen limit. unpacked appears in the nb numerator, the negativity check and the initial value of left. The exception messages stay unchanged.

Tests should show that behaviour is identical. A package with one chunk and one with several chunks should decompress to the same bytes as before. Corrupt inputs should still throw the same messages: a mismatched output offset on a chunk after the first should give "bad chunk table", a zero block size "bad chunk header", and a block with ulen larger than the block size "bad chunk block".